Cancelling a scheduled SMS whose cancellation fails at the provider still deletes the local record of that send and can report success. The send may still go out at the provider, and then nothing in the app shows it. When the provider cancel fails, the local record should stay and the caller should get an error.

Today DeleteInvioSmsTrendByIdSms calls the provider's DelInvioPosticipato. If that returns false, it only writes a log line and goes on to delete the local rows, so the method can return SUCCESS while the send is still scheduled. The fix in the manager is to return EX_SMS_TREND_ERROR_DELETING_SMS at that point, before the local delete. Logging a warning and deleting anyway is not enough, because the local row is the only trace of a send that may still happen.

The existing test ScheduledSmsIsCancelledAndCreditsFollowTheAccount needs a local row to check this. I'll seed the environment with an SMS with id "P1" so ImportCodaSmsPrimo brings it into tblInvii. After "P1" has already been cancelled, so that the provider cancel made by DeleteInvioSmsTrendByIdSms fails, the test should expect EX_SMS_TREND_ERROR_DELETING_SMS and check that tblInvii still holds exactly one row. The credits assertion that follows should stay as it is.